On high-density screens, the photo mode selector in StarWalk puts its modes in the wrong place. The selected mode does not center under the control, and some modes, such as "Stars", can end up off-screen where they cannot be tapped. The modes should sit where they belong at any pixel scale, so users can tap them.

The layout code reads the control's `size` and uses it directly to place `_nest`. It sets `_nest.BorderMin.x` to half the width minus the offset. `UpdateLayoutCoroutine` recovers the old offset the same way, from `thisSize.x * 0.5f - _nest.BorderMin.x`. `size` is in screen pixels, while the nest borders and the item offsets are probably in unscaled layout units. When `PixelScale` is not 1, the centering point is multiplied by that scale and the items drift sideways. I plan to divide by `PixelScale` once, where `thisSize` is computed, in both places. That way the immediate path and the animated path agree. If only one of them changed, the coroutine would recover the wrong starting offset and jump.

The rest of the resize logic after these lines also uses `thisSize`, so it probably needs a look to confirm it expects layout units. The test should stop calling `SetSelectedMode` directly. It should find the "Stars" `PhotoModeItem`, assert that its x position plus half the screen width falls within the screen bounds, tap it, and then check the camera settings that result.